After an item is edited, the visible list shows the updated entry, but the full backing list of items still holds the old view cell. Later searches or filtering then show stale details. Separately, while the camera scans, scanning resumes before the find search has finished. Both the edited-item data and the scan pausing should stay consistent.

In the edit path, the code removes the old viewCell from its group with removeViewCell, builds a new model, and calls insertViewCell with the saved index and group. That only touches the grouped display. allItems, which probably feeds searching and re-filtering, keeps pointing at the old viewCell. The fix is to record allItems.IndexOf(viewCell) before the removal and, after the insert, put the model into that same slot. Replacing in place keeps the order of allItems. The guard on allIndex >= 0 covers a cell that was never in allItems. A test should edit an item, then search or filter, and check that the new number and description show up, not the originals.

In the camera handler, performFindSearch is called without await, so CameraScanPaused goes back to false while the search may still be running. That lets another scan start in the middle of it. Awaiting the call keeps the pause in place until the search completes. The enclosing method is probably already async, and performFindSearch probably returns a Task, but both still need a check.